The vision feature needs to send JSON requests to the guard portal and read the replies. Right now the only code that does this is inside the SMS auth send path. It hard-wires the endpoint, a 9000 ms timeout, the SMS reply parser and the `SMS_UNKNOWN` failure code. It also cannot be stopped once it has started. Copying it for vision would duplicate the TLS, redirect, version-header, error-body and buffer-clearing handling. Vision calls need their own address, timeout, reply parsing and failure value, and they must be cancellable so a blocked call can be abandoned. SMS behaviour must stay exactly as it is.

The SMS send method checks the action against its allowed list and then does all the HTTP work itself. It adds TLS 1.2 to the process protocols and builds an `HttpWebRequest` to the fixed portal path plus the action. It turns off auto-redirect and sets the version header. It serializes the body to a byte array, posts it, and recovers the response from a `WebException` so 4xx and 5xx bodies still reach `ReadReply`. Any failure becomes an `SmsAuthReply` with `SMS_UNKNOWN`, and the JSON bytes are cleared in `finally`. None of that is specific to SMS except the URL, the timeout, the parser and the failure value. Those four things are exactly what the vision transport, probably `VisionHttpTransport`, would need to vary.

I plan to lift the body into an internal generic static method on this class. It will take the URL, the request body, a timeout, a `CancellationToken`, a reader delegate of status code, content type and stream, and a failure value of the reply type. The SMS method then becomes a single call. It passes its existing URL, 9000, `CancellationToken.None`, `ReadReply` and a new `SMS_UNKNOWN` reply, so its observable behaviour should not move.

I am handing in a reader delegate rather than returning the response or stream. That keeps the response and its stream disposed in one place, right after reading, and callers cannot leak them. Passing a failure value instead of throwing keeps the existing "never throws, always returns a reply" convention. The vision caller can then pick whatever sentinel suits it. A single timeout parameter drives both `Timeout` and `ReadWriteTimeout`, as the hard-coded 9000 did.

Cancellation works by registering `request.Abort` on the token. The registration is scoped around the request-stream write, the `GetResponse` call and the read, so an abort breaks a blocked write or read with an exception. The outer catch then maps it to the failure value. There are three edge cases:
- If the token is already cancelled, the registration runs `Abort` at once. The following `GetRequestStream` should throw, which ends in failure.
- With `CancellationToken.None`, the registration does nothing, which is what the SMS path wants.
- The reader delegate runs inside the try, so a parsing exception in the vision reader also comes back as failure rather than escaping.

The `finally` still zeroes the JSON buffer on every path, including abort. The doc comment should say that the vision transport goes through here. The vision transport itself still needs a look to wire in its URL, timeout and reader.

Tests should pin these behaviours:
- The SMS path still returns `SMS_UNKNOWN` when there is no response.
- A 4xx response with a JSON body still reaches the reader with its status code.
- A 3xx response is not followed.
- Cancelling the token during a stalled server read returns the caller's failure value promptly instead of waiting out the timeout.
- A token that is cancelled up front never sends a body.